The static cache that records whether the version control client check has passed for a repository has an awkward, misleading name, "repositoriesToChecked". It reads like a list of repositories still waiting to be checked, which is the opposite of what it holds. It should have a clear name that says what it stores, with no change in behaviour.

The field is a private static ConcurrentDictionary keyed by repository key. CheckClientOrThrow sets the entry to true when CheckVersionControlClient succeeds and to false before rethrowing when it fails. ExecuteWithParameters reads it with TryGetValue, and a missing key leaves checkClient false, so the first call for a key always runs the check. The name "repositoriesToChecked" suggests a queue of pending work. Anyone reading the TryGetValue call has to rely on the doc comment to learn that a true value means "already checked". Renaming it to checkedRepositories makes the name match the meaning of the stored value.

This is only a rename. The dictionary type, the keys and every read and write stay the same. Because the field is private, its uses are probably all in this class: the two assignments and the one lookup. I still need to search for any reflection or test access that uses the string name. No test should need to change. Existing tests should still show that the first call checks the client, that later calls skip the check after success, and that the check runs again after a failure.